When the U-bot is started from the launcher through Bots → U-bot, it should use the FORTS account and client code the user just entered under Accounts/Connection. FORTS is U-bot's default account set. If the bot does not pick up these values, it runs against the wrong account or none at all. This needs to hold and to stay covered, so the launcher and the bot cannot quietly drift apart.

The launcher tests in this file already cover the Alarm button. Nothing yet checks what the U-bot receives when it is launched from the main form. The path I care about is the one a user actually takes. They open Accounts/Connection, type the FORTS user name and client code, and press OK. Then they choose Bots → U-bot. So the test should drive exactly that, through the real menu items reached with the existing Field helper. A shortcut exists in the neighbouring alarm tests, which write settings with SettingsNE.Save, but I am not using it here. It would bypass the dialog, and the dialog is the hand-off I want to pin down.

The options dialog is modal, so PerformClick blocks. A Timer ticking inside the dialog's message loop finds the FormOptions, stops itself, fills UserNameForts and ClientCodeForts, and sets DialogResult to OK. After that I wait until a visible FormUBTmain exists and assert that its UBT.Account and UBT.ClientCode equal what was typed. Cleanup matters too. I close the bot on its own thread with Invoke. Then I wait until the U-bot menu item is enabled again, since it is probably disabled while the bot runs. Only then do I dispose the launcher, and WorkDir keeps the saved settings isolated.